An item's purchase rate-per value and barcode prefix are never saved. Bulk updating an item through those fields, or saving it on the item master, leaves them unchanged. Both values should persist with the rest of the item, so that purchase rates and barcode printing use what the user entered.

Right now the item save builds its parameter list in the same order as the mst_item insert column list, and that list ends at attribute5_id. The item data contract has no rate_per_purchase or barcode_prefix either, so nothing the client sends for these reaches the database. The bulk-update field map also has no entry for ratePerPur. I add both members to the contract and append both columns to the end of the insert column list. Then I append two matching parameters after attribute5_id: rate_per_purchase as a Decimal and barcode_prefix as a String with length 20. Placing them at the end keeps every existing position unchanged.

The parameter order has to match the column order exactly, or values land in the wrong columns. The 20-character limit probably needs checking against the column width. I also map ratePerPur to rate_per_purchase for bulk update. A test should bulk update an item's rate per purchase and barcode prefix, then read both values back.